The repository's GetAsync contract was unified. Its filter parameter is now named predicate, it returns a queryable directly, and the cancellation token is required. As a result, the SWLicenseMetric service no longer compiles. Its calls and its error-code reference need to match the shared contract so the build succeeds again.

This service calls _sWLicenseMetricRepository.GetAsync in two places, once for the paged listing and once for lookup by id. Both calls pass the lambda with the named argument filter. The repository method now probably calls that parameter predicate, so the named argument no longer binds. The exception path also builds its error code as Enums.ErrorCodes.GeneralException. The Model.Static.Enums import is going away in other files, and ErrorCodes probably now resolves from Core.Enums directly, so that qualification needs a look and should become plain ErrorCodes.

I'll rename the argument to predicate and keep it named rather than positional, matching the sibling services. Behaviour stays the same. TotalCount is still counted before paging, and an unknown id still returns IsSuccess true with null Data. The SWLicenseMetricTarget and SWHotfix services change the same way, the Article service renames predict to predicate, and the callers that now pass default as the token add that argument. A test should confirm that TotalCount covers all rows across pages and that a missing id returns success with null Data.